In CutHint, some local variables have names that don't say what they hold. One is `pos_2`, the point that gets projected from the 3D world onto the NGUI camera. Another is `db`, the DragObject component on the start point. Please give them plain, descriptive names in line with the naming cleanup elsewhere in the project, so the code is easier to read. Behaviour must not change.

The placement code takes `_3d_posInWorld` and turns it into a screen point with Camera.main. It zeroes z so the point lands on the UI camera's plane, maps it back with UICamera.mainCamera.ScreenToWorldPoint, and assigns the result to ch.transform.position. The local that carries this value through is called `pos_2`. Nothing in that block explains the "_2", and it reads as if an earlier `pos` exists. The setup code fetches the start point's DragObject into `db`, then wires OnTouchBegin, OnTouchEnd and OnMoving to their handlers. `db` suggests a database more than a drag handler. I'll rename them to `pos` and `drag`, matching the short, plain names used elsewhere.

This is a pure rename of locals. I need to make sure `pos` and `drag` don't collide with any other identifier in the same methods or with a class field. A field sharing the name would be shadowed and could trip a later edit, so that still needs a quick look. Every use sits within these few lines, so there is nothing to update outside them. No test should notice a difference. The hint should still land at the same UI position, and dragging the start point should still fire the begin, end and moving handlers as before.